The class that holds one wrapped line of formatted text is named QueueInvoker. That name says nothing about what the class does: it holds a line's blocks, the paragraph it belongs to, first/last line flags, available width and horizontal offset. Anyone reading the line-wrapping code in the formatted-content layout has to look up the class to follow it. The class should get a name that describes a wrapped line, and every use of it should follow.

The wrapping routine builds a list of lines per paragraph. It adds a fresh QueueInvoker for each paragraph's first line and again when a line overflows widthLeft or hits a line break. It then reads the last entry back into a local to append blocks. At the end it calls the static QueueInvoker.AllocateConfig to compute each line's horizontal offset from width, indentation, bullet width and alignment. The class's own doc comment describes it as "one wrapped line", so the name is simply misleading. Nothing in the logic is wrong.

I am renaming the type to WrappedLine. I am not adding a wrapper or alias, because the class is internal. The rename touches the class declaration, its constructor, the AllocateConfig parameter type, and the ActionToken collection's generic argument, which becomes Collection<WrappedLine>. In this file, the constructor calls, the local variable's type and the static call all have to follow. The members keep their current names, such as ReducePage, ToggleDirectory, ProcessPciture and IncreaseEmulator. Renaming those would widen the change, so I leave them for now.

Behaviour should be identical, and the build itself is the main check. Other references to QueueInvoker elsewhere in the project still need a search. An existing layout test that wraps text with centred or right alignment should still produce the same offsets, since AllocateConfig is untouched apart from its parameter type.